When servers are merged, a role's name still carries its old server prefix, for example "S1.Hero". The role list should show the bare name. Entering the game with such a role should first ask the player to pick a new name. The prompt should say what the old prefixed name was. An empty entry should be turned down by the client, and a name another role already holds should be turned down by the server. Once a name is accepted, the list should show it and the player should enter normally. Without this, merged servers leave players with clashing or ugly prefixed names.

Today the login flow goes from the login screen to role creation, or to the selected-role screen, and then into UIMain. A server started with "--merged" probably just keeps the prefixed names that the merge produced. So the selected-role screen shows "S1.Hero / LV.1" and entry goes straight through. Nothing forces a rename. I want the list to strip the prefix for display. The server, or the client acting on what the server says, should open TipsBase/UIReRoleName before entry whenever the stored name still has its prefix. I'll show the full old name in the change_name_tips label so the player knows what is being replaced. I could simply hide the prefix and let play go on. But two merged roles could then appear under the same name, so a real rename that the server checks for uniqueness is the right fix.

Validation is split on purpose. An empty name fails in the client with error -10003 and makes no round trip. A name already held by another role comes back from the server as -10004. Both errors must leave the rename window open so the player can try again. A good name must close the window, refresh the list to the new name, and then let the same login button carry on into UIMain. The rename handler, the merged-server start option and the role-list formatting all sit in other files and still need work there.

The test needs two accounts on one merged server, so there is a real clash to hit. They create "Hero" and "Ace", and each reaches UIMain once. When the first account logs back in, the test checks the following. The list shows "Hero / LV.1" and not "S1.Hero / LV.1". The rename window opens with the prefixed name. An empty name gives -10003 and "Ace" gives -10004. "Hal" is accepted, the list shows "Hal / LV.1", the rename window does not reopen, and entry reaches UIMain. The generous waits in the test guard against timing between the two players.